The weighing display's generated status and severity enums cannot express several states it can be in: approved mode, balance, weight below minimum weigh, weight set, and a plain message severity. Callers need these values so the display can report such states instead of falling back to None.

Right now the first enum in this generated WeighingDisplay file only goes down from GwpWeightInvalid = 3 to None = 0. The severity enum is limited to Error = 3, Warning = 2, Information = 1 and None = 0. There is no member for approved mode, balance, a weight under MinWeigh, or a weight having been set. Severity also has no neutral "message" level. I'm adding ApprovedMode = 5, Balance = 6, WeightLowerThanMinWeigh = 7 and WeightSet = 8 to the first enum, and Message = 5 to severity. I give them explicit numbers so none of the existing values move. These enums probably map to values that cross an interface boundary, so shifting existing numbers would break that mapping.

I leave 4 unused in both enums. Something may already use it or reserve it, so that still needs a look. Any switch statements or translators over these enums need checking for the new members. The same goes for serialization of the numeric values. A test should pin each new member to its exact integer and confirm that the existing ones stay as they are.